The department conditions on ticket assignment rules use a tangle of overlapping, unclear names for what are really four cases: the ticket's department is not set, is set, is set and in a list, or is either unset or in the list. We want one consistent naming across the rule filters and validation, so rules behave predictably.

This filter picks Selected rules (the quantifier cast to int and compared with 1) that could apply to a ticket without a department. It accepts rules whose department condition is NoDepartment or Any, plus rules with no department condition at all. Those names are being folded into the new set: NoDepartment is the "not set" case and maps to IsNotSet, while Any, as used here, is the "unset, or set and in the list" case and maps to IsNotSetOrSetAndEqual. I rename only these two comparisons. I keep the fallback for rules without a department condition and the integer quantifier check as they are, so that the filter's meaning stays the same.

The same renaming has to reach the validation in the assignment service and the DepartmentFilter. A new filter is also needed for tickets that do carry departments, so the set and not-set paths mirror each other. The numeric values stored for the old names probably need a look, to confirm persisted rules still map to the right case. A test should check that, for a ticket with no department, Selected rules using IsNotSet or IsNotSetOrSetAndEqual match, as do rules with no department condition, while IsSet and IsSetAndEqual rules do not.